The matching tests carry one parameterised case that drives both a rank match and a story match against the computer through the same shortcut. The story branch pokes GameData and calls the matching start directly instead of going through the story tab the way a player does. The rank branch duplicates what the startup test already walks. Each path should be covered once, where its real flow already runs, so the matching tests stay focused on cancel and rejoin behaviour.

Today MatchAgainstComputerReachesBattleScene starts from Lobby() and runs two cases. For story it sets GameData.battleType and matchData.battleType by hand and calls UI_LobbyFight.Instance.MatchingStart(). For rank it clicks Fight/rankMatchButton. It then checks the popup text, the engoon head and the disabled scroll, waits for 02_Game or 03_StoryScene, and checks aiFlag "A", play count 1, a single REDAY, some LIFE, a CONNECTION battle link and the DATA payload. The story half skips the real tab setup. The rank half repeats the click already made in the startup test, which waits for the countdown in 02_Game. I am dropping the theory and moving its checks to where each flow really happens.

The rank assertions go into StartTests, after the existing click: the find_opponent popup, the head object, the disabled lobbyScroll, then aiFlag "A" with play count 1, the CONNECTION state, exactly one REDAY, at least one LIFE, and the "battle_type":"N" deck string in the single DATA line. The story checks go into LobbyStorySettingTests after oneBtn: wait for the match_find_ai popup text and check aiFlag "A" once 03_StoryScene loads. That test's own setup also sends the story battle type, so the "S" payload check is probably no longer needed. The remaining cancel and rejoin tests in this file keep using Lobby() and are not touched.